Saved measurements do not carry the position the GPS receiver reports when the sample is taken. The position fields in a record (latitude, longitude, fix quality, satellite count) come from whatever the GPS object last held, which can be stale or empty. Each saved record should hold a position read from the receiver during that measurement, without making a measurement take noticeably longer. Opening a saved record's details should also read the file only once and still show its correct size. A test should confirm that a saved record holds the expected latitude.

Right now the measurement routine copies GPS.Latitude, GPS.Longitude, GPS.FixQuality and GPS.Satellites into the measurement as soon as it fills in the app name, tags and PCB temperature. Nothing before that asks the receiver for fresh status. Those properties are probably only refreshed when a status update runs, so the record gets whatever was cached, possibly nothing. Asking the receiver synchronously at that point would add its full response time to every measurement. GPS.UpdateStatusAsync lets me start the read early and let it run while the sample and reference scans and the shutter movement happen. Once Shutter.Stop() returns, I wait in 10 ms sleeps while GPS.updatingStatus is set, then copy the four fields. That happens before Processing.Draw and BuildSpectra, so the values are in place when the record is built and saved.

The edge case is a slow or absent receiver. If the update outlasts the scans, the wait adds only the remaining time. But the loop depends on UpdateStatusAsync always clearing updatingStatus, even on failure or timeout. I still need to look at the GPS code to confirm it does. If there is no fix, the fields take whatever the GPS object reports after the update, as before.

Separately, the saved-record menu reads the file with File.ReadAllBytes and then opens it again through FileInfo to get its length for RecordDetails.Draw. I'll keep the byte array and pass its Length instead, so the file is read once and the size shown is the same.

For the test, I'll add a helper in the test file that loads the first saved record from BIN001\FRUIT001\SIDE001. ModelDM will share that loading. After a measurement, the test should check that the record's Latitude field matches the simulated receiver's 37.7749 to three decimal places.